The main screen's theory button should open the theory activity, but the local variable holding that button has the same name as the activity class `teori` that its click handler starts. This makes that handler ambiguous and may stop the project from building. The button should open the theory screen reliably.

The activity looks up each menu ImageButton with FindViewById and attaches a Click delegate that calls StartActivity with typeof of the target activity. Most locals follow a "…Button" naming pattern, such as kunciMayorButton and kunciMolButton. Two do not: `teori` and `kritik`. The problem is `teori`. Its handler calls `typeof (teori)`, so within one method the simple name `teori` means both a local ImageButton and the activity type. The C# compiler probably rejects this because one name is used for two things in the same scope. Even if it compiles, it is confusing to read.

I'll rename the locals to `teoriButton` and `kritikButton` and update their Click subscriptions. This follows the existing convention and removes the clash. Renaming the `teori` activity class instead would affect other code. `kritik` does not clash, since its target is `kritik_dan_saran`, but I'll rename it too for consistency. To check the fix, the file should build, and tapping btnteori should open the `teori` activity while tapping btnkritik should open `kritik_dan_saran`.